Test setup only clears the databases for the license and year being prepared. Company databases for other years that an earlier test left on the server stay there. Tests that depend on which years exist then see stray databases and give results that change with run order. Examples are the tests that choose the working year and the annual, audit and rules reports, which look at earlier years. Each such test needs to be able to remove the other-year databases it cares about, so it always starts from a known set of years.

Right now the Preparar routine starts the server and collects garbage so that leftover connections get finalized. It then opens a connection to master and tries DROP DATABASE on a fixed list: the Cnt, Ope, Nom and Rfc databases for the given license and year, ACT and Dot for the license, and BDSeg, BDPdv and BDAut. It swallows any SqlException, so a database that does not exist causes no error. Last, it runs db/crear through bash and throws if the exit code is nonzero. Nothing ever removes BDCnt databases for other years, such as 2022 through 2024. A test that earlier prepared one of those years leaves it behind. Tests whose results depend on which years exist, like the year-selection one, pick it up.

I'll pull the drop loop out into a public routine that takes a ParamArray of database names. Preparar will call it with the same list as before, and then run db/crear. That keeps Preparar's behavior unchanged, and tests get one place to drop whatever extra databases they need. I considered having Preparar drop every BDCnt_ database for the license by querying sys.databases. But some tests call Preparar twice on purpose, for 2025 and then 2026, and expect both to exist, so a broad sweep would break them.

The affected tests must call the new routine themselves. El_año_elegido_es_el_de_trabajo drops 2024 after preparing 2025 and 2026. The Reportes3 classes drop 2022 to 2024 in their constructors. A missing database has to stay harmless, so I keep the per-name try/catch. A test should then find only the years it prepared, no matter what ran before it.